When a generation task is deleted from history, only its record goes away. Its folder on disk stays behind, with the input copies and the downloaded images or videos. Deleting a task should also remove its files, so that disk space is freed and deleted results don't linger. Other tasks' files must stay untouched.

Right now the coordinator's DeleteTaskAsync only forwards to _repository.DeleteAsync. The workspace creates a per-task folder named from the UTC creation time and the task id, and that folder is never cleaned up. The workspace already owns the folder layout through TaskFolder, so the cleanup belongs there. I'll add a method to ITaskWorkspace that deletes that folder recursively and does nothing if the folder is missing. The coordinator will await the repository delete first and then the file delete. That order means a failure while removing files never leaves a history entry pointing at missing media. Any other ITaskWorkspace implementations or test fakes will probably need the new member too.

The service test already deletes the newer of two tasks and checks that only the older one remains in history. It should also assert that the deleted task's MediaPath no longer exists and that the older task's media file is still there. That pins down both the deletion and the scoping to a single task folder.